When the map screen loads in the host, its quest panels never appear. The map loader expects a designed instance of the quest panels, but nothing is authored for it. There should be a left panel for video quests, rate-game and similar, and a right panel for time boxes and offers. Quest buttons also lack a designed head image, so the head cannot take its designed positions. The map should load with both panels, each scrolling its quest buttons in a laid-out column, and quest button heads should position the same way the quest menu's giver already does.

The host program builds the game's designed objects through Engine.Author, one per field the game expects to find. Prefab instances are built with PrefabInstance over an Engine.Prefab, and positioned images with PositionedImage given a count of designed places. The quest menu's giver is already authored this way with four places. MapLoader's questPanelsInstance and QuestButton's imageHead are not authored, so those fields probably come up empty. The map then has nowhere to put its quest buttons, and the head's PositionChanger has no places to pick from.

I'll author questPanelsInstance on MapLoader as a prefab instance of a new QuestPanels prefab, built by a helper next to the other prefab builders. The helper loops over "Left" and "Right". For each side it makes a child carrying the game's QuestsPanel component. It sets the panel's designed panelType by parsing the side name into the nested QuestsPanel+PanelType enum. That ties the names to that enum's members, so I need to confirm they really are Left and Right, or Enum.Parse will throw at author time. Under each panel goes a ScrollRect whose content is a VerticalLayoutGroup child. The content transform is cast to RectTransform, which depends on Engine.Prefab producing UI objects the way the existing button prefabs probably do. The ScrollRect is placed on the panel's scrollRect field with Engine.Place. I'm reusing Designed and Place rather than reflection like the no-items builder, to stay consistent with the newer helpers. For imageHead I'll call PositionedImage with 3 places. I still need to check that count against how many positions the quest button's head really uses.

A test should load the map and assert that the instance has two QuestsPanel children. Each should have the right panelType and a ScrollRect whose content is the VerticalLayoutGroup child. It should also check that a QuestButton's imageHead has a PositionChanger with three places.